The module's Initialize cmdlets for building vSphere model objects, such as Initialize-VcenterClusterFilterSpec and the compute-policy capability specs, do not build. Their Cmdlet attributes take the Initialize verb from VerbsCommon, but PowerShell defines Initialize in VerbsData, not VerbsCommon. These files also import many namespaces they do not use, which adds noise and may stop the build too. The project needs to compile again, and every command must keep its current name so existing scripts still work. Each cmdlet should register under PowerShell's standard Initialize verb.

In this file, each model class is a PSCmdlet whose Cmdlet attribute passes VerbsCommon.Initialize as the verb and a noun like "VcenterClusterFilterSpec", with ConfirmImpact.None. The verb classes in System.Management.Automation split verbs by group, and Initialize belongs to VerbsData. VerbsCommon has no such member, so each of these attributes is a compile error. Nothing else about the cmdlets needs to change. Their bodies build a model object and call WriteObject(result), and that part is fine.

The fix is to use VerbsData.Initialize in every one of these attributes. I could also write the literal string "Initialize". That would compile and give the same command name, but the typed constant is what the rest of the code already reaches for, and it keeps the verb tied to PowerShell's approved-verb list. I don't want the verb chosen some other way either. A verb like New would rename every command and break callers. The goal is that Initialize-VcenterClusterFilterSpec and its siblings resolve exactly as their names say today.

The head of the file has a second problem: a long block of using directives. These cover the OpenApi protocol, HTTP serialization, runtime connection and security, and a whole family of Runtime.Core.Exception sub-namespaces. Nothing in these model cmdlets touches HTTP, connections or those exception types. They only build model objects and run validation. I'll drop that block and keep System.Management.Automation, EvteTo.Binding.OpenApi.Model.Validation and the ModelValidation alias, since those are what the validation code relies on. Some of the dropped namespaces may no longer exist in the referenced assemblies, which would also fail the build. I'll need to confirm nothing in the file, including its partial-class counterparts, still depends on them before I commit to removing all of them.

The same pattern repeats outside this file. The per-model files for the LCM deployment common types each use VerbsCommon.Initialize. Each also imports Model.Utility, OpenApi.Http, Model.Actions, Model.Metadata and the VimAutomation interop namespaces without needing them. The tagging update-spec cmdlet is in the same state and also has an unneeded Interop.Invocation import. All of these get the same two fixes. The Alias attribute on InitializeCisTaggingTagUpdateSpec stays as it is, so Initialize-CisTaggingTagUpdateSpec keeps working next to Initialize-TaggingTagUpdateSpec. There are probably more files with the same attribute, so I'll search the whole project for VerbsCommon.Initialize rather than trust the ones I've opened.

A few edge cases matter. The class names, such as InitializeVcenterComputePoliciesCapabilitiesVmEvacuationBestEffortRestartInfo, and the OutputType attributes don't change. Because VerbsData.Initialize is the same string "Initialize", the runtime cmdlet name comes out identical. Any module manifest or export list that names these commands should therefore need no edits, though I'll check one. The partial classes in this file must still line up with their other halves after the using cleanup. If another part relied on a removed namespace by accident, it now needs its own import.

For tests, the main thing to pin down is that the assembly builds. Beyond that, I'd reflect over every PSCmdlet type in the model namespace whose class name starts with Initialize. For each, the test should check that the Cmdlet attribute's VerbName is "Initialize" and that the noun matches the class name minus that prefix, except for InitializeCisTaggingTagUpdateSpec, whose noun is "TaggingTagUpdateSpec". A second check would import the module and confirm Get-Command finds Initialize-VcenterClusterFilterSpec and Initialize-TaggingTagUpdateSpec, plus the Initialize-CisTaggingTagUpdateSpec alias, with no unapproved-verb warning on load.